The chat page's attachment handling has drifted into near-duplicate code across its partial files. The text box paste handler repeats almost line for line what the drop handler and the clipboard menu already do, and each copy calls its own variant of the clipboard helpers with slightly different error text. Working-directory binding and clearing go through yet other helpers. I want one attachment path shared by drag-and-drop, paste and the attach menu, so that one or many files, a bitmap, and read failures all behave and read the same everywhere, and there is one place to fix bugs.

Today the drop handler in this file reads the data package, refuses more than one file with "目前每条消息支持一个附件…", attaches a single file through SetClipboardFileAttachmentAsync, and otherwise falls back to a bitmap through SetClipboardBitmapAttachmentAsync. Grid_Paste, a few lines below, does the same again for TextControlPasteEventArgs. It differs in a few ways: it swallows a failure from GetStorageItemsAsync so the bitmap fallback can still run, and its catch-all message is "无法读取剪贴板附件，请重试。". Other partial files have their own clipboard paste and menu paths calling the same trio of helpers with different wording. Each copy has to be kept in step by hand, and they already disagree.

I plan to delete Grid_Paste and route everything through one set of helpers: ShowAttachmentErrorAsync for messages, ImportAttachmentAsync for a single StorageFile, and PasteBitmapFromClipboardAsync for a bitmap. Every caller gets renamed in the same pass, including the drop handler here, the clipboard handlers in the sibling files, and the menu dispatch, which then calls Attachment_Paste(sender, null) instead of ClipboardAttachmentButton_Click. The folder picker in this file calls ApplyWorkingDirectoryAsync and ClearWorkingDirectoryAttachment. The thinking toggle elsewhere uses the same clear helper, so both paths reset the working directory the same way. Whether each of these helpers already exists under its new name or still has to be written is something I need to check across the other partial files before building.

I could keep Grid_Paste and only rename the helpers it calls. But then two handlers would still parse the same DataPackageView with subtly different rules, which is the drift I am trying to remove. A single handler is simpler, and its precedence can be documented in one place: a single file first, then a bitmap.

Edge cases matter when one handler is deleted. Grid_Paste caught storage-item read failures and still tried the bitmap. The surviving clipboard handler in a sibling file has no such inner guard, so there a failure falls to the outer catch, and I need to decide deliberately whether to keep that fallback. Grid_Paste also set e.Handled so the text box did not paste its own content. Whichever handler now serves the text box paste must still suppress the default paste when it takes an attachment. The drop handler's deferral must still complete on every path, including the early exit while sending or streaming. The XAML probably wires Grid_Paste to the input box, so that hookup has to move or be removed, or the page will not compile. The unused AgentExecution using also goes.

Tests should cover several cases. Pasting or dropping two files shows the one-attachment message and attaches nothing. One file attaches it. A bitmap-only package attaches an image. A package with both prefers the file. Any read failure shows an error instead of throwing. The test should also confirm that turning on thinking mode while a working directory is bound clears it.